Dialog creation is tied to a form instance, so a message can only be shown as a dialog where such an instance is at hand. It should work from any form without one. The equipment screen's two messages must keep appearing as dialogs with the same text.

Right now the equipment path builds its two message dialogs through `this.MakeDialog(...)` and pushes them with `base.Push`. The first fires when `human.GetCharacter().Check(8)` fails, and the second when the candidate `vector` ends up empty. I want `MakeDialog` to be usable without an instance, so that the shared form base can turn plain text into a dialog through `SubForm.MakeDialog(text)`. That means making it static. C# rejects calling a static member through `this`, so these call sites have to drop the qualifier.

I could instead route both messages through the base class's text-taking `Push`. But I'm not sure this class actually inherits that overload, so I'll keep `base.Push` with the form argument. That leaves behaviour unchanged. Any other `this.MakeDialog` uses in this file or elsewhere probably need the same edit and still need a look. A test should check that each branch still pushes a dialog with exactly the same Japanese text, and that the path continues to the type-26 `SubForm` when candidates exist.